FFD/HPT log archives can't be opened as a log type: the log type list has no entry for them, and there is no column layout for them. Users need these logs loaded with their depth, fluorescence and HPT columns so the hydrostatic and water-level tools can work on them.

The map from LogType to LogTypeSpecific gives each type its ordered column list. OipHpt, for example, has Depth, cdepth, RCOND, Fluorescence, zLogHPT, Pressure and Flow. An FFD/HPT file carries the same measurements minus RCOND, since it has no conductivity. So I add an FFDHpt value to the LogType enum and map it here to Depth, cdepth, Fluorescence, zLogHPT, Pressure and Flow. I'm not reusing OipHpt, because its extra RCOND column would shift every index after cdepth and misread the file.

The order matters because callers index rows by position. The hydrostatic test fixture writes six values per row and expects row[4] to be Pressure (depth 25 gives 35). A test should load an FFD/HPT archive and check the log type, the depth column, and that pressure column value. Other code that switches on LogType, such as file extension handling and graph factories, probably needs a look for the new value too.